Running the initial migration against SQL Server fails when it creates two tables. One has both EndDate and ENDDATE, and the other has both Packing_BOX_QTY and Packing_BOX_Qty. SQL Server treats these as the same column name. Separately, Plant in Approver_Master is created as a text column, but it should be an integer. The migration needs to create a working database on SQL Server.

These CreateTable calls build each table from an anonymous object of column builders. In one table, ENDDATE is a string column next to what is probably an EndDate column. In another, Packing_BOX_QTY and Packing_BOX_Qty are both decimal columns. C# accepts these as separate properties because it is case-sensitive. SQL Server compares column names without regard to case, so the CREATE TABLE is rejected. I could rename or merge the properties, but the entity properties probably map to real source fields, and changing them reaches into model code. Instead I keep the property names and give the second column of each pair its own database name through the name argument: ENDDATE1 and Packing_BOX_QTY2. I will add a comment at each spot so nobody "tidies" them back. I still need to confirm that neither new name clashes with another column in its table.

The model side probably needs matching Column mappings so that EF reads and writes the renamed columns. I also need to check that the model snapshot agrees, or the next scaffolded migration will try to undo this. Approver_Master.Plant becomes a non-nullable int, presumably to match an int property on the entity. That also needs checking. These tables are created fresh here, so there is no existing data to convert. A test should apply the migration to an empty SQL Server database and confirm that both tables exist with the distinct column names and that Plant is an int column.